The login screen's logic no longer fits the rest of the UI. Other panels have moved to the shared data and panel id tables, `LJDataGlobal` and `LJUIGlobal`, but the login logic still uses the old id enums. It also still reads the last chosen server from an old player-setting field. A usability bug is mixed in. Pressing Start always asks for an account, even when one is already saved and filled in. The login screen should ask for an account only when none is entered. It should reach the same data and panels through the shared ids. It should also restore the last server the player picked.

The login logic sends every data query, change handler and operation with ids cast from `LJDataEnum`. That covers `SwitchPlatform`, `YiLuConnection`, `GameInfo` and `PlayerMe`. It opens and hides panels through `LJUIEnum`, for `Login_Account`, `Login_Main` and `Login_Server`. Other panels, such as the resource-fight and lottery screens, now cast from `LJDataGlobal` and `LJUIGlobal`. So this file is one of the places still tied to the old tables. I'll swap each id for its `LJDataGlobal` or `LJUIGlobal` counterpart. The connection queries go to `IdDtLogin`, since they all carry `LJDtLogin` query params. The switch-platform calls go to `IdDtSwitchPlatform`, the server list to `IdDtGameInfo` and the player queries to `IdDtPlayerMe`. The panel ids become `IdUILoginAccount`, `IdUILoginMain` and `IdUILoginServer`. Each new id has to name the same data class or panel as the old one. If one pairing is wrong, the query will quietly reach the wrong source, so I'll check the numeric values against the old enums.

The Start bug sits in the "LoginBtnClickEvent" branch. That branch sets `LJUIDataLoginMain.Instance.AccountBtnIsUse = true` before it calls `OnLoginBtnClick`. The panel has already set that flag from the saved account, and forcing it to true throws that away. As a result, the account dialog opens every time. I could drop the assignment altogether, but then Start with an empty account field would never ask for one. Instead, I'll keep the flag true if the panel already set it. I'll also set it when `LJUIDataLoginAccount.Instance.account` is null or empty. A short comment will say why the flag isn't forced.

The last-selected server is read with `LJPlayerSetting.Instance.GetField<string>("ServerSelIndex", false)`. I'll read it from the state store instead. If `PlayerPrefs.HasKey("serverindex")` is true, I'll load the int with `LJStateStorage.LoadData<int>` and turn it into a string. Otherwise I'll use an empty string. That way the existing `IsNullOrEmpty` check still guards the parse. With no saved key, the code keeps the default of index 0. Before relying on this, I need to confirm that the place where the player picks a server writes "serverindex" through `LJStateStorage`. If it still writes the old field, the selection would never come back.

In the loop that fills `serverData.serversData` from `gameInfo.GameServerInfos`, the local `ServerData data` probably clashes with another `data` in the enclosing method. C# does not allow that kind of shadowing. I'll rename it to `data2`; the loop itself does not change.

Edge cases to watch. An account made only of whitespace is not empty, so it will not bring up the prompt. That matches what the panel probably considers "entered". A `serverindex` value beyond the current list length goes through the same code as before, and I'm not changing that. Each add-change-handler call and its matching delete on `PanelDestory` must use the same new id. Otherwise `OnDataChange` would stay registered after the panel is gone.

Tests should cover these cases:
- Start with a saved account logs in straight away, without opening the account panel.
- Start with an empty account opens the account panel.
- A server chosen earlier is selected again on the next launch.
- With no stored key, the first server is selected.
- A full login still goes through connect, server time and player queries, and hides the main login panel, now routed by the shared ids.